The as-left results for a switch/instrument calibration are wrong in two ways. First, in two-way as-left mode, the down-stroke error has its temperature correction computed from the up-stroke temperature indicator rather than the down-stroke one. As a result, the reported larger-magnitude error can be wrong whenever the two temperature readings differ. Second, the as-left set point error and the average deadband are divided by the as-found cycle count rather than the number of as-left cycles actually run. When the two counts differ, both averages are skewed. Both figures should reflect the as-left data only.

In the two-way as-left branch, the code computes tmp1 for the up-stroke and tmp2 for the down-stroke. It then keeps whichever has the larger absolute value, and on a tie the up-stroke value wins. The tmp2 expression subtracts (indicatorDown - standardDown), which is down-stroke data. Its temperature term, however, is -TindicatorUp * t.TempCoefficient. This looks like a copy-paste slip from the up-stroke expression. I'll switch it to TindicatorDown in both places where the pattern appears; the two blocks are identical apart from their comments. The tie-break rule and the rounding to resolutionBit stay as they are.

Further down, the as-left set point error is built as a sum of trip values, then divided by t.Cycles and reduced by t.STSetpoint. AsLeftMaxDeadbandError is also divided by t.Cycles. These sums are accumulated over the as-left run, so the divisor should be t.AsLeftCycles. I'd rather use the existing property than divide by AsLeftMaxRepetability.Count. That list may not hold exactly one entry per cycle, and AsLeftCycles matches the intent stated in the comments ("over 2 cycles"). The repeatability spread uses only the sorted list's first and last entries, so it doesn't change.

For edge cases, if AsLeftCycles can be zero, these divisions yield infinity or NaN. Checking how it is populated and validated still needs a look. Other places that divide as-left sums by t.Cycles probably exist and should be searched for. Tests should cover three things. One should use different up and down temperature readings and confirm tmp2 uses the down value, including which sign wins. Another should set Cycles different from AsLeftCycles and confirm that trips 10.1 and 10.3 with set point 10 over two as-left cycles give 0.2. The last should confirm that deadbands 0.5 and 0.7 give 0.60.